When the machine is busy and the host drops frames, a building upgrade should still finish on real time. Today an upgrade probably only advances with frames the client actually runs. This leaves building 18 stuck below tier 1 on the client even after its time is up.

The test needs to show that the game clock follows wall time, not frame count. The flow opens building 18, clicks BotonMejorar and waits until the server reports it EnDesarrollo. The comment says the upgrade lasts 5 seconds. My guess is that the client-side timer that finishes the upgrade, or the one that syncs AlmacenEdificios, adds up per-frame deltas. If the host skips frames, that time is lost and the tier never changes. The fix should measure elapsed time from a real timestamp taken when the upgrade started, and I still have to find where that countdown lives.

For the test, I sleep the thread for 5500 ms so no frames run during the whole upgrade. Then I give it at most 60 frames for both the server's jugador.Edificio(18).Tier and the client's AlmacenEdificios._GetEdificio(18).tier to reach 1, and I check that sesion.Fallos stays empty. Checking both sides catches a client that stays stuck behind the server.